The recent-items section on the home page keeps its display list in step with the full list through several sync routines. Each one repeats the same block: put the first mismatched item at its position, drop any older copy of it further down, and trim the list back to the display limit. Four copies of this logic make the code hard to read, and a future fix could easily reach one copy and miss the others. The insert-and-trim step should live in one place, and every sync path should keep behaving exactly as it does now.

Today HomePage syncs ViewModel.RecentPlayListSectionViewModel.ImagesDisplay toward Images in small steps. In each sync routine I look at, the loop finds the first index i where ImagesDisplay[i] differs from Images[i]. It then looks up that item's current index in ImagesDisplay. If the item sits further down (oldIndex > i), it removes that copy. It inserts Images[i] at i, then removes from the tail until the count is no larger than _RecentItemOnlyShowNum. After that it sets changed and breaks. The same ten lines appear four times. Three copies spell out the full ViewModel.RecentPlayListSectionViewModel path every time, and the fourth works on a local `section`.

The need is plain duplication. This insert-move-trim step carries the subtle invariant that a comment above the first copy describes: insert rather than replace, dedupe only downward, trim back to the limit. If someone later changes the dedupe condition or the trim rule in one copy and not the others, the routines drift apart quietly. One helper removes that risk and makes each call site read as what it means.

I plan a private method that takes the section view model and the index, InsertRecentImage(RecentPlayListSectionViewModel section, int i). It runs the body unchanged on section.ImagesDisplay and section.Images. Passing the section in, instead of reading ViewModel.RecentPlayListSectionViewModel inside the helper, matters because one caller already works on a `section` variable. With a parameter, all four call sites can share the helper without my checking whether that local is always the same object as the view-model property. It is also an instance method, not static, because it reads _RecentItemOnlyShowNum. I leave `changed = true` and `break` at each call site. They are loop control that belongs to the caller, and keeping them out of the helper keeps it a pure list operation.

The behavior I must keep is exact. The condition stays oldIndex > i with a strict comparison. If the item is not in ImagesDisplay, IndexOf returns -1 and nothing is removed. If it were at an index ≤ i, it would also be left alone, which is what happens today. The removal happens before the insert, so oldIndex is still valid when used. The trim loop uses > _RecentItemOnlyShowNum, so a list exactly at the limit is left alone. The helper assumes i is a valid insert position and Images has an element at i. The callers already guarantee this through their loop bounds, which I am not touching.

Nothing else in the file needs to change. The loop headers, the top-up logic, and the comment explaining why it stops after one insert all stay where they are. The explanatory comment above the first call site now partly repeats the helper's summary. I can leave it, because it still explains why the caller inserts. I should also check that the new method name does not clash with anything else on this partial class.

A test should compare ImagesDisplay contents after a sync step for a few cases, before and after this refactor. Images [C,A,B] with ImagesDisplay [A,B] should become [C,A,B]. A moved item, such as Images [B,A] with ImagesDisplay [A,B], should become [B,A] with no duplicate. An insert that pushes the count past _RecentItemOnlyShowNum should cut the tail back to exactly the limit. An item not yet present should be inserted with no removal.